The transaction log stream code is hard to read. The format comment at the top of the file shows runs of question marks where dot leaders belong, so the layout of the header and log entries is garbled. The out parameter of ReadTransactionLogEntries also has a misspelled name that does not match the PageOffset field its caller fills. Both should be cleaned up so the code documents itself clearly.

The header comment describes the on-disk layout: LogCount as an int, then per entry PagePosition and ChangePosition as longs, Length as an int, and Data as bytes. Each field name is followed by a run of question marks, probably a character-encoding problem, and that makes the table look broken. I'll replace them with plain dots. The field names, types and byte sizes stay exactly as they are.

ReadTransactionLogEntries returns its position through an out parameter named pageWritePosittion. It is misspelled, and it does not match how the value is used. The only caller I know of, in the transaction code, stores it in _currentTransactionBlockEntry.PageOffset. Renaming the parameter to pageOffset lines the two up, and I'll rename the caller's local to match. I'm leaving the private field _pageWritePosition alone, because other code in this class probably uses it and this should stay a naming cleanup. The caller passes its out arguments by position, not by name, so behavior doesn't change. Still, I should check for any other callers that pass the argument by name. Existing tests that replay a transaction block and check the page position and offset should still pass; no new test is needed.